On the overtime approval page, every return visit makes pull-to-refresh run its data loads more often: once per time the page has appeared. A refresh should run the loads exactly once, however often the user navigates back, so the page does no repeated work.

As I read it, the appearance logic in frmOvertimeApprove sets lvwApproveViewCell.BindingContext to rlvApprovalList. It then subscribes an anonymous async lambda to lvwApproveViewCell.Refreshed. That lambda gets the OvertimeApproveViewModel from BindingContext, runs the loads and finally sets IsRefreshing back to false. The handler is anonymous, so there is nothing to unsubscribe. Each appearance adds one more copy, and a single refresh runs every copy. The loads then repeat and several handlers race to clear IsRefreshing.

I'm adding a private bool field to the page, isRefreshedHooked, and only when it is false, setting it and then subscribing. Another option is to move the subscription into the constructor. I'm not doing that because the surrounding try/catch and the binding setup already live in the appearance path, and this change is smaller. The field belongs to the page instance, so a freshly created page hooks again, which is correct. A test should open the page, navigate away and back a few times, refresh, and check that the loads run once per refresh.